The city catalog, like its siblings for countries, departments, zones and client subzones, runs its deletes, updates and inserts through its own local copy of the quoting, query and "did this change touch a row" helpers. The shared catalog module already provides the same services. Two copies of the same data-access rules can drift apart: how a SQL error is reported, how the next code is numbered, how a repeated number is refused. Cities should use the shared helpers, and their add, modify and delete results should stay as they are.

Right now `Ciudad` gets everything from `SentPais.Datos`. `Eliminar` and `Modificar` call `Ejecutar`, which runs `BD.ABD.Ejecutar` and returns whether more than zero rows changed. It catches a `SqlException`, writes the message and the SQL to the error output, and returns False. `Insertar` calls `SentPais.Datos.Insertar` with the full qualification, because the plain name would resolve to the class's own `Insertar` method. That helper builds an INSERT … SELECT that numbers the row as MAX + 1. It adds nothing when `NUMCIUDAD` already exists in the company. `Q`, `N` and `Tabla` come from the same module.

Meanwhile `Datos` is being cut down to `N`, the numeric literal that only the geography, branch and currency classes need. The quoting, querying and changing move to `SentCatalogo.Catalogo`. `Ciudad` therefore has to import that module and call its change and add helpers. The shared add helper has a name that does not collide with the `Insertar` method, so the qualified call goes away. I keep the `SentPais.Datos` import because `Modificar` and `Insertar` still pass `p3` and `p4` through `N`, and `N` still returns "0" for Nothing or DBNull. Keeping forwarding wrappers in `Datos` would be simpler, but it would leave two names for the same thing. It could also make `Q` or `Tabla` ambiguous once both modules are imported. So the duplicates have to be removed from `Datos`, not just left unused.

The SQL text itself stays the same. The delete keeps its NOT EXISTS guard against zones in that city. The update still stamps `CODUSUARIO` and `FECGRA`. The column list passed for inserts still pairs `DESCIUDAD` with `CODDEPARTAMENTO`. What I still need to check is that the shared change helper matches the old contract: True only when a row is touched, and a caught SQL error gives False rather than escaping to the screen. I also need to check that the shared add helper keeps the same MAX + 1 numbering and the same per-company duplicate check.

The same switch is needed in `Departamento`, `Zona`, `Pais` and `SubzonaClientes`. The branch and currency classes that use `Datos` probably need it too, and I should look at them. Tests should pin down four things. Deleting a city that has a zone returns False and leaves the row. Inserting a `NUMCIUDAD` already used in the company returns False, while a new one returns True with the next code. Modifying with a Nothing department stores 0. A forced SQL error returns False instead of throwing.